A single OCVXmlRequest object is reused from one status round to the next, but a second build from the same object is not clean. Authentications from the earlier request appear to carry over into the next one. The Language element can also come out with the region twice, for example "en-US-US", when the locale name already includes a region. The tests never catch either problem because each one builds a fresh request object. The tests should pin down that a reused object builds only from the current printer's cartridges and produces a single, well-formed language tag.

Today the `Build` helper in the tests creates a new `OCVXmlRequest` on every call. `RequestXmlFollowsTheRules` therefore only ever sees a first build. The production side resets the colour status in `initializeOCVStatus` but leaves `authentications` alone, so a second build on the same object probably keeps the earlier entries. In the same method, `locale.Language` appends `GetCountryCode()` to whatever `GetLanguage()` returns. `GetLanguage` itself can return a full tag such as "en-US" on its failure path, so the country code can be appended a second time. The product code is being fixed to start `authentications` from one empty slot and to append the country code only when the language has no hyphen. The test needs to exercise both fixes.

I am changing `Build` to take the `OCVXmlRequest` as a parameter rather than adding a second helper. The test then creates one instance and passes it to both builds, which matches how the agent keeps `_ocvRequest` between rounds. Between the builds, the test edits "front-desk" so that Black becomes NotAuthenticated. The second build must then yield exactly Ids "1", "2", "3", with "11223344" as the first serial. Any entry left over from the first build would break that.

I am also asserting that the first Language element equals "en-US". That expectation probably holds because the test machine's locale is English-US, or because the lookup falls back to "en-US". It does depend on the environment, which I need to keep in mind if the test fails on another machine.